When a key file is saved over an existing, longer one, the new file keeps leftover bytes from the old one at its end. It then fails to read back correctly. Saving should leave the file holding exactly the newly written bytes, whatever was there before.

Both save routines in PKI build a byte array from a string through PKIFunctions.ArrayFromString. They then open the target with FileMode.OpenOrCreate, write, flush and close. OpenOrCreate positions at the start but never truncates. When the file already exists and the new content is shorter, the tail of the old content survives after the new bytes. Whatever later parses the file with its Chr(&HFF) separators then sees garbage. The fix is to open with FileMode.Create, which makes a new file or truncates an existing one to zero length. I could also call File.WriteAllBytes, delete the file first, or call SetLength(0). Create is the smallest change and keeps the existing Write/Flush/Close pattern intact.

A missing file still gets created, so that case behaves as before. Other writers in the project, such as the .xsc script writers, probably use the same OpenOrCreate pattern and are worth checking. A test should save a long key file, then save a shorter one to the same path. It should assert that the bytes read back equal exactly the second array, with the length matching.